When a port is given, building the SQL Server connection string fails under Mono. Setting the network library on the connection string builder throws NotImplementedException there. The connection should still be built under Mono, using server and port over TCP, and Windows/.NET should behave exactly as it does today.

In VelratoServiceConnectionConfig, a valid numeric AccessPort between 1 and 65535 makes the builder set DataSource to the server name, a comma, and the port. It then forces NetworkLibrary to DBMSSOCN, the TCP/IP library. On .NET that is harmless. Mono's SqlClient only speaks TCP and does not implement the NetworkLibrary property, so the setter throws NotImplementedException and the whole configuration step fails.

The smallest fix is to wrap only that one assignment and swallow NotImplementedException alone. On Mono, skipping it loses nothing, because TCP is already the only transport. Runtime detection is the other option, but it adds a platform check and would silently go wrong if Mono ever gained the property. Catching anything broader could hide real errors on .NET, so the catch stays narrow. A test should confirm two things with a port set. On .NET the resulting string still contains the network library setting. Where the setter throws, the builder still yields the server,port data source without an exception.